The validation helpers that compare two text boxes have misspelled, inconsistently cased names: "Bbiggerthen" instead of "BBiggerThan". They are awkward to read and easy to mistype at call sites. Rename them to correct English with consistent Pascal casing so the API reads cleanly. The validation behaviour should stay exactly as it is.

The validation class has three comparison helpers. The first checks that textBox2's decimal value is strictly greater than textBox1's, using a <= test to reject. The second is a message-showing overload that calls the third, a two-argument version, which rejects when textBox2 is less than textBox1. All three carry the misspelled "Bbiggerthen" stem. I am renaming them to IsBBiggerThanA and IsBBiggerThanOrEqualA, and I will not add aliases. That means every caller has to move with them. The form code that validates the short-circuit current and the working distance calls them, and I need to search the project for any other uses. The message-showing overload calls its own two-argument sibling, so that inner call has to be renamed too. Otherwise it would not resolve.

Nothing about the comparisons changes: same operators, same Convert.ToDecimal parsing, and the same MessageBox text and Focus call. The message still says "bigger then", and I am leaving that alone to keep this a pure rename. A test should confirm that equal values pass the OrEqual version and fail the strict one, and that the project builds with no leftover references to the old names.